When a shopper taps Add to Cart on a catalog tile, the app posts the product and then reloads the whole cart, and it never says whether the product actually went in. If the store refuses it, for example because the item is out of stock, nothing tells the shopper, and the tile gives no sign of how many are already in the cart. On coming back from the cart screen, the tiles and the open product page can also show stale counts. Adding should report the store's reason when it fails, and every screen should reflect the current cart.

Right now the cart view model keeps CartRenderModel and its sections. SetCart replaces the model, sorts the sections and prepares the calculations. For a single product, the only lookup is ItemInCart, which matches on storeProductId and isCaseMode together. The catalog adapter calls AddStoreProductToCartAsync and then UpdateData. That is a second round trip, and it drops whatever the server said about the add. So there is no way to know whether the product went in, and no count per product to show on tiles or on the detail page.

I plan to add AddToCart(storeProductId, qty, byCase, attr) to the view model. It records QuantityInCart first, deserializes the cart the server returns, and passes it to SetCart, so no follow-up reload is needed. QuantityInCart adds up quantity over every cart line with that storeProductId, because the same product can sit on several lines, by the case or with different attributes. ItemInCart's exact match would miss some of them. If the count went up, AddToCart returns null. Otherwise it returns the first of model.Warnings, or UPDATE_FAILED_MESSAGE if there is none. An unparsable response also returns UPDATE_FAILED_MESSAGE and leaves the cart untouched. Comparing before and after counts is more reliable than trusting that Warnings is empty, since the server could warn and still add the item. One weakness: if another update lands at the same time, the counts may be skewed.

I also need an IsLoaded flag, true once SetCart has run and false after the cart is cleared. MainActivity.OnResume can then refresh tiles and the open product only when a real cart exists, and won't show zeros before the first load. The adapter and the detail fragment switch to AddToCart and show the returned message. Tests should check that a refused add returns the server's warning and that an accepted one returns null, that QuantityInCart sums lines with different case modes, and that IsLoaded starts false and turns true after SetCart.